When the loaded base axis value C1 or base mic value M1 is zero, filling in the threshold controls fails with a divide-by-zero exception. The dialog should instead cope with a zero base. It should show zero for the dependent percentage levels and still apply every other value, so that settings with a zero base can be loaded without crashing.

Right now the threshold controls get the axis levels as a percent above C1, computed as (C2 - C1) * 100 / C1. C3 is handled the same way. The mic levels use the same formula with M1 as the base. The comments say integer division is used and the multiply comes first so that small rises don't truncate to 0. That means these are probably integer values, and a zero base throws DivideByZeroException before SaveSetValueBetweenMinMax is ever called. Because of that, the rest of the fill-in never runs, including the UseMic checkbox handling further down.

I'll guard each of the four divisions inline so that a zero base yields 0. A percent above a zero base has no sensible meaning, and 0 matches what numMicTh1 is already set to. Clamping the base to 1 would give large, misleading numbers, and skipping the assignment would leave stale values in the controls, so neither is better. The guard covers exactly zero only. A negative base still divides, and SaveSetValueBetweenMinMax presumably clamps the result. A test should load C1=0 and M1=0 and check that no exception occurs and that Th2/Th3 show 0. It should also check that the nonzero cases, such as C1=300, C2=350 giving 16, are unchanged.